The order form declares a long comma-separated group of form-level fields, spread over two lines, that needs a comment just to explain which names are Strings and which is an Integer. Most of these fields seem to serve no purpose. Only the declarations still in use should remain, so the form's state is easier to read.

Right now FrmOrdenCcaja declares capsaldo, captotal, autoriza, estaodt, condiodt, odtretiro, credusr, credkey, notificar and tipolente as String, then opcfactu as Integer and cappass as String, all in one Dim. That Dim runs onto a second line, and a doc comment exists only to say where the String run ends. The mixed types in one statement are easy to misread. As far as I can tell, only capsaldo is still needed, so the rest are probably leftovers.

I'd rather shrink the declaration to capsaldo As String than keep the group and split it by type. Splitting would keep eleven names nobody needs and still leave the reader to guess which ones matter. Before I drop each name, I need to check for any remaining reference in the form, including designer-wired handlers. The build will catch any I miss. The comment goes away along with the group it describes. No behaviour should change, so building and running the form's existing flows is enough to confirm it.